When a score upload to the online leaderboard fails, the pending score is lost anyway and the player's name is remembered as if the upload had worked. The player can't resend the score on a later visit. A pending score and the saved name should only be cleared or kept once the server confirms the score was stored. Repeated rank lookups should also not reuse a stale earlier answer.

Today the method that sends the score calls SaveUserScore and then immediately sets DontDestroy.intNowScore to 0, before any reply comes back. poolPutScore waits until callBack's result is non-empty and then sets DontDestroy.namePlayer to username, whatever the result was. So after an error the score is gone and the name is saved, and the rank screen probably stops offering a resend. I'll move both the score reset and the name assignment into poolPutScore, guarded by the result being "ok". After an error the score stays pending and the name stays unset for the next visit. getListRank still runs either way. Separately, poolGetUserRank reuses callBackMyRank without resetting it, so a second lookup would see the old result at once. I'll call resetResult before GetUserRanking, the way the send path already resets callBack.

A test should use a backend that can't store scores. It should go from entering a name to the menu and back, then check that the view-rank button is offered again and the saved name is empty.